The bag service still uses placeholder local names in two places. In the branch that creates a fresh pack when adding an item, the new pack is called `pack2`. In `IsAddItemsFull`, the collection of stacks that would overflow is called `list`. Neither name says what the variable holds, which makes the stacking and overflow logic harder to follow and review. These locals should get descriptive names. Behaviour must stay exactly the same.

When the add-item path in BagService finds no existing stack, it builds a new pack with `iItem.CopyNewPack()` and returns false if the pack has no detail. It then clamps the amount to `detail.limit`, adds the pack to `items`, and tags it as new under three conditions: `checkNew` is set and the item id is not already in `newItemIds`. The amount must also be greater than zero. When it tags, it writes the id list back through `playerPrefsModule` under "NEW_ITEM_LIST". All of this hangs off a variable named `pack2`, which hints at a sibling `pack` that is not the one in play here. I'm renaming it `newPack` because it is the freshly created stack, and that is what matters in this branch. In `IsAddItemsFull`, the returned list holds packs where `pack.amount + item.amount > pack.detail.limit`, skipping placeholders with id -1. `fullPacks` states that directly.

This is a pure rename of locals. Every read and write of each variable has to switch together. The conditions and the comparison stay character-for-character the same, including the strict `>` against the limit and the `amount > 0` check for the new tag. The public signature of `IsAddItemsFull` does not change, so callers are unaffected. No behaviour changes, so no new test is needed. Existing tests for adding items and for overflow detection should still pass unchanged, and a compile check confirms nothing still refers to the old names.